When `Create` fails partway, it leaves the native logging setting pointing at this creator's log file. This happens when setting the target printer, creating the engine, attaching the progress callback or printing returns an error, and also when something throws. The previous value is only put back on the one path that runs to the end. Later jobs and other tools then log to the wrong place. Restoring the previous setting should happen no matter how `Create` exits. The registry key opened while changing that setting should also be released promptly rather than left open.

Right now `Create` begins by calling `EnableNativeLogging(_logFilePath)`, which returns the log path that was stored before. It then runs a chain of native calls: `SetTargetPrinter`, `CreateEngine`, `AttachCallback`, `ProvideOptionsToEngine`, `Print` and `GetCreationResult`. After `SetTargetPrinter`, `CreateEngine`, `AttachCallback` or `Print` returns an `EngineState` other than `Success`, it stores `CheckError`'s result in `_result` and returns at once. The only call to `EnableNativeLogging(oldLogFilePath)` sits at the very end, just before the final `return _result`. So four of the five failure exits skip it. So does any exception: the method documents `OutOfMemoryException` from the native layer, and `CheckEnumValue` or `RaiseKissEventCreationSuccess` could throw too. In all of these cases the registry keeps our path.

One obvious fix is to repeat the restore call before every `return`. I don't want that. It copies the same line four more times, it still misses exceptions, and the next early return someone adds will forget it. I'll wrap everything after the first `EnableNativeLogging` call in a try/finally and move the restore into the finally. Each early return keeps its current shape. The end of the method becomes a plain `return _result` inside the try, and the finally puts the old path back on every way out. The value handed back doesn't change, because `_result` is set before each return.

The first `EnableNativeLogging` call stays outside the try on purpose. If it fails, `oldLogFilePath` never gets a value, and there is nothing meaningful to restore. The finally's call has to be well-behaved, or it would hide the original exception or the computed result. `EnableNativeLogging` wraps its registry work in a `catch (Exception ex)` handler, so it probably doesn't throw out of the finally, but I'll check that the catch doesn't rethrow. The existing comment about an empty or null previous path still holds: the restore writes nothing to the registry in that case, and this change doesn't alter that behaviour.

Inside `EnableNativeLogging`, the Welvitor log key is flushed but never closed. The handle probably stays open until the finalizer runs. Since `Create` will now always call this method twice, I'll close `welvitorLogKey` right after `Flush`, so each call opens and releases its own handle. I'll check whether the key is already inside a `using`; if it is, the explicit close is harmless. Other places that work with registry keys are getting the same treatment, for example the add-in registration now closes the keys it creates, so this fits with that.

Everything else in `Create` stays as it is. That covers the order of the native calls, `ProvideOptionsToEngine` not checking per-option states, the mapping from `NativeCreationResult` to `CreationResult`, and raising the success event only on `CreationResult.Success`. Callers don't need to change, because the signature and return values are the same.

A test should force each stage to fail in turn: `SetTargetPrinter`, `CreateEngine`, `AttachCallback`, `Print` and `GetCreationResult`. After each failure it should assert that the logging value in the registry equals what it was before `Create` ran. A second case should make a stage throw and check that the value is restored while the exception still reaches the caller. A third should make the success event handler throw and check the same. The happy path should still restore the value and return `Success`. If the harness can see registry handles, one more check should confirm that repeated `Create` calls don't pile up open keys.